Every user control passes a bare number such as 14, 15 or 16 as the last argument to AllocateFontToControl to say which embedded font to use. Nobody can tell from the call which typeface is meant, and it is easy to pick the wrong one. The font choice should be readable at each call site, with no change to what appears on screen.

Today, in LoadOfflineMode_Load and the matching Load handlers of the other controls, each call to _fontStyle.AllocateFontToControl ends with an integer. The same pattern repeats everywhere: 14 goes with bold headers, 15 with bold buttons and labels, and 16 with regular text. Those integers are probably indexes into a font collection. The mapping only lives in whoever wrote it, so a reader cannot check whether a bold header really gets the intended typeface.

I'll give each font a named value in Constants: MontBoldFont for 14, RobotoBoldFont for 15, RobotoRegularFont for 16. I'll pass those names at every call site across all the controls, so no file keeps a raw number. A named value keeps the existing signature and adds nothing new to learn, while a string font-family name would need lookup changes inside the font-style helper. The values must equal the old integers, or the AllocateFontToControl parameter type must accept them, and I still need to check that. A check should confirm each control still renders with the same family and weight as before.